The backend tests are flaky and leave debris behind. A test that expects a "502" error can fail depending on how many earlier error messages are still queued, and each test leaves its log directory on disk. Tests should pass in any order and clean up after themselves.

Teardown calls StaticAccessor.Disconnect(true) and server.Stop(), but the logDir each test connects with is left on disk, so runs pile up directories and may see stale logs. I'll delete it recursively in teardown, guarded by Directory.Exists because some tests may never create it. The error-message queue probably outlives a single connection. The failed-connect test reads only 10 messages with GetErrorMessagesJson(10), so if earlier tests left more than that queued, the "502" entry can be cut off. I'd rather raise the read to 100 than add a reset call to the accessor, since that keeps the production surface unchanged.

RejectedAndUnknownOrdersReportErrors asserts on errors from its own cancellation and placement calls. Leftovers from earlier sessions could confuse that, so right after Connect() I drain the queue with a 100-message read. A test should confirm each assertion holds whatever the test order.